When a singleton Model or Header element is re-emitted and it replaces an existing element, its XmlMapping still points to the old, detached node. Later lookups or edits through that mapping hit stale XML. The mapping should always track the element that is now in the document, whether it was replaced or newly added.

In Model_EmitSingletonXml, when an old element exists, the code calls ReplaceWith(newRootObject) and leaves Model.XmlMapping untouched. Only the branch that adds a fresh element builds a new XmlMapping over newRootObject. The comment there even states that on replacement the child keeps its existing mapping. That mapping refers to oldElement, which ReplaceWith has just removed from the tree, so it is stale. The Header emitter has the same replacement branch with the same gap.

The fix is to assign a new XmlMapping built from newRootObject, nameof(Model) or nameof(Header), and BimlFile right after ReplaceWith. This matches the add branch, and I will reword its comment to match. I could hoist a single assignment after the if/else. I keep it per branch because the add path has its own nested structure, and this keeps each branch's intent explicit. Other singleton emitters in the file probably share this pattern and still need a look. A test should re-emit over an existing element and assert that the mapping's node is the new, attached element.